The CategoryId and Position properties on this mapped entity, and Position on a related category-style entity, are typed as short. Columns mapped to them can hold values beyond short's range, so loading or assigning such values fails or gets truncated. They should accept full integer values.

Right now the entity stores m_categoryId and m_position as short and exposes CategoryId and Position as short. Both carry ColumnMappingAttribute bindings, to "CategoryId" and "Position". The other entity does the same with its own Position. If those columns are really integers, or the values simply grow, anything past short's range either throws during mapping or gets narrowed. I'm widening the backing fields and the public properties to int together so their types agree. m_key is already int. I'm leaving m_imageIndex and the other entity's m_id as short, because nothing suggests they overflow.

This changes the public property types, so callers that assign into short variables, cast, or compare against short will probably need adjusting. Other files change alongside this, and those callers still need a look. A test should load and round-trip a CategoryId and a Position above short's maximum and confirm the values survive unchanged.